When a saved route is loaded in the local mode editor and some of its intermediate points are unset (zero), the selection boxes for the remaining points are wrong, or loading fails with an out-of-range error. Each set intermediate point should highlight its own spawn.

Right now, for each of intermedio_points_1, _2 and _3 at indexf, the code appends the point to points_selected when it is non-zero. It then looks up the spawn box by a fixed index: 1, 2 or 3. Those indices only line up when every earlier intermediate point was also set. Suppose intermedio_points_1 is zero but intermedio_points_2 is not. The second point then lands at a lower position in points_selected, so points_selected[2] is either out of range or belongs to a different point. That means box_points_selected either gets the wrong spawn object or throws.

The fix is to read the entry that was just added, at points_selected.Count - 1, inside each branch. I am not trying to reserve fixed slots, because points_selected is a compact list and other code probably walks it in order. The same pattern should hold wherever the objective position is appended further down, and that part still needs a look. A test should load routes with different mixes of zero and non-zero intermediate points. In each case it should check that box_points_selected lines up one-to-one with points_selected and never throws.